The six land levels are only copied into the player's saved progress on the back-key path, so any other save point can write stale land levels to disk. Other scripts need one shared place to read the current levels and a single way to store them before saving.

Right now LevelManager keeps per-land state in private fields such as MaxLevel and LandOpen, and the durable copy lives in MultiPlayMenuManager.instantiate.mProgress.data.StageLevel. SaveProgress writes mProgress to disk and calls PlayerPrefs.Save, so whatever is in StageLevel at that moment is what persists. I'm adding a public static GameStageLevel array of six entries, indexed so that 0..5 mean GEndStage 1, 2, 3, 4, -1 and 5. Making it static lets other scripts reach it without a LevelManager reference. I'm also adding a small public method that copies all six entries into StageLevel, the same step the back key does before saving. I'm keeping the disk write out of it so each caller still decides when to call SaveProgress.

Index 4 maps to GEndStage -1, which is odd, but I keep the mapping as it is. I still need to check that StageLevel has at least six entries. I also need to check where GameStageLevel is first filled from StageLevel on load, and confirm that the back-key path and any other save sites use the new method. Because the array is static, it keeps its values across scene loads, so stale values are a risk. A test should set each land level, copy, save, reload, and confirm all six values come back at the same indices.